The charge point service core cannot report some outcomes precisely. It has no way to say a charging schedule is invalid, a configuration value is malformed, or a request is invalid in the reservation-style status. All of these collapse into generic answers, losing information that protocol adapters could pass on.

Today three result enums in the service BE namespace stop short. The one just before ClearCacheStatus offers only Accepted, Rejected and NotSupported. ConfigurationStatus ends at ReadOnly. The status set with Faulted, Occupied, Rejected and Unavailable ends at Unavailable. A core that detects a bad schedule, a badly formatted value or an invalid request has to pick Rejected or something vaguer, so the cause is lost before any adapter sees it. I append one member to each enum: InvalidSchedule, InvalidFormat and Invalid. Appending at the end keeps the implicit values of the existing members unchanged. I prefer this to overloading Rejected because the core should stay protocol-neutral and let each adapter decide how far to degrade the answer.

Every place that translates these enums now has to cope with the new members. The OCPP 1.6 adapter's ChangeConfiguration already sends anything beyond Accepted, RebootRequired and NotSupported to Rejected, so InvalidFormat becomes Rejected there. Its generic Map<T> calls for the other two enums probably convert by name, and the 1.6 wire enums may have no matching member, so those paths still need a look. Tests should confirm that InvalidFormat becomes Rejected. They should also check that InvalidSchedule and Invalid reach a defined wire value and do not throw.